The analyzer test `ReportsEachMisuseAndNothingOnAWellFormedMethod` takes a non-nullable `string expectedId`, but one InlineData case passes `null` to mean "no diagnostic expected". With nullable reference types on, this likely produces a warning. The parameter's type should state that null is a valid expectation.

The theory feeds each InlineData row into `ReportsEachMisuseAndNothingOnAWellFormedMethod(string expectedId, string member)`. Most rows pass a diagnostic ID such as "CACHE009". The last row passes `null` together with a well-formed `[Cache]` method, meaning the analyzer should report nothing. Because `expectedId` is declared as a plain `string`, the signature says null can never arrive, though the data sends it. In a nullable-enabled context this probably raises a warning, from the compiler or from xUnit's analyzer, and it misleads anyone reading the test.

I'm changing the parameter to `string?`. I'm not splitting the null case into its own test, because one theory covering both misuse and the clean case is the point of the test. The body presumably already branches on null to assert no diagnostics; I still need to check that this branch handles `expectedId` correctly once it is typed nullable. Behaviour and test data stay as they are.